The pile analysis calculator cannot reliably tell which installation methods should use the O'Neill-Reese side-friction curve. Drilled grouted piles and augered CFA piles (grout or concrete) need to be recognised by their Helical_Pile.PileInstallMethod codes so they get the correct side response.

The O'Neill-Reese side curve logic in PileAnalysisCalculator probably checks HP.PileInstallMethod against installation-method names grouped as drilled grout, auger grout and auger concrete. Nothing inside this calculator ties those names to the codes the pile actually stores, which GetPileTypeDescription gives as drilled (1) and augered CFA (5). I don't want to rewrite every comparison against the raw enums. Instead, I'll give the calculator a private nested enum whose members are set directly from the existing values: PileInstallMethodType.Drilled, PileInstallType.Augered_grout, and PileInstallMethodType.Cast_in_place_pile_using_hollow_stem_auger. The existing comparisons can keep their readable names, and nothing outside the class sees them.

One risk is that Auger_Grout takes its value from PileInstallType while the other two come from PileInstallMethodType. I still need to confirm that both enums use the same integer code for the CFA install, or one augered variant could quietly miss the curve. A test should check three things. A drilled pile and both augered variants select the O'Neill-Reese side curve. Driven or helical installs do not. The enum members evaluate to codes 1 and 5 as expected.